When extracting email addresses with "omit structure" (per-folder output) on, a folder that gets no output directory still writes its address list. The list ends up in an empty path or in an earlier folder's directory. Such folders, like empty ones skipped by the empty-folder option, should write no file at all.

Right now, when ExtractEmailAddresses.m_BoolOmitStructure is true, the per-folder list writer always runs. That covers both the "outlook" contact-import CSV and the other formats. It writes to whatever m_iExtractLocation holds at that moment. For a folder that never had a directory set, that value is either "" or the leftover location from an earlier folder. The leftover case can overwrite or mix in with that other folder's list. Writing to "" means a file in an unintended place or a failure.

The simplest fix is to also require m_iExtractLocation != "" before writing. That only helps if the value is reset per folder. So I still need to check that the code above clears m_iExtractLocation at the start of each folder. Otherwise the stale-value case slips through the new check.

The comment should say that folders without a directory write nothing. Tests should cover three cases. An empty folder skipped by the empty-folder option produces no file. A non-empty folder still writes in both "outlook" and other formats. A skipped folder after a written one does not touch the earlier folder's file.